The hidden-difficulty key sequence in the title screen manager uses cryptic field names. There is a progress counter called `skpcmi` and a constant `lSCPNum` that only makes sense because of a trailing comment. Anyone reading or changing the P-U-R-O-S-E sequence logic has to decode these abbreviations first. Please give them descriptive names so the code explains itself. The behaviour must stay exactly as it is: the same key order, the same reset rule, Hard difficulty, the same continue point, and loading the same scene.

The title manager tracks progress through the hidden `skipCommand` array with a private int `skpcmi`. Inside the loop, for each key pressed this frame, it compares `skipCommand[i]` with `skipCommand[skpcmi]`. On a match it increments the counter. Otherwise it resets the counter to 0. When the counter equals `length`, it plays the charge sound, sets Hard, writes `lSCPNum` (10) as the last continue point, and loads "Stage3Ver2". The names hide all of this. `skpcmi` reads as noise, and `lSCPNum` relies on the comment "lastcontinuepoint number" to be understood.

I'm renaming them to `skipCommandIndex` and `lastContinuePointNumber`, which match the existing `skipCommand` array and the `SetLastContinuePointNumber` call they feed. The inline comment on the constant then becomes redundant, and I drop it. I'm deliberately not touching the matching logic or the comments describing it. The odd reset behaviour, where an out-of-order sequence key resets progress even if it is the first key, is documented and out of scope for a rename.

Both fields are private, so every reference should be inside this class. The uses are the declaration, the comparison, the increment, the reset, the length check, and the continue-point call, and all of them need updating together. A quick search for the old names across the project is still worth doing in case anything reflects on them, though that's unlikely. Since `skpcmi` is a private non-serialized field, probably no scene or prefab data refers to it. Test-wise this only needs a compile plus a manual check: typing P, U, R, O, S, E should still land in Stage3Ver2 on Hard with continue point 10, and an out-of-order key should still reset progress.